The auto-targeting code in `PlayerControls` is hard to read because of its local variable names. `dif` and `dif2` don't say what the vectors point to. `max` is a one-use copy of `hit.distance`. The analog-stick diagonal scaling in the other partial of the class has the same problem with `input_m` and `atan_analog`. Please rename these locals so a reader can follow the aiming and input logic at a glance. Targeting and input behaviour must not change at all.

When the trigger is held and a current target qualifies, the targeting method takes the vector from the player's eye to the target's `autoTargetPosition`, or to its transform if that is missing. It normalises that vector by dividing by its magnitude. It keeps the target if the dot product with the eye's forward is above 0.9 and a raycast against `_worldLayers` over that length hits nothing. Otherwise, for a hit collider with an `Actor`, it checks that `hit.distance` is above 0.1, builds the eye-to-actor vector and does the same occlusion raycast. The names `dif`, `dif2` and `max` hide this intent, so I'll use `toTarget` and `toActor`, and compare `hit.distance` directly because `max` is only read once.

The repeated "autoTargetPosition or transform" expression suggests pulling it into a helper. I'm keeping this to renames and the one inlined local instead. Then every comparison, threshold and raycast argument stays exactly as it is, and the change is easy to review as having no behaviour change. In the input partial, `input_m` becomes `scale` and `atan_analog` becomes `angle`. The `Atan2` call, the cos/sin choice by dominant axis, and the `scale >= 1 && scale < 2` guard stay the same.

A test should pin the current behaviour. A target inside the 0.9 cone with a clear line of sight is returned. An occluded one is not. An actor hit at or below 0.1 distance is skipped. Diagonal stick input is scaled up only when the computed factor falls in [1, 2).